The generated Tendering controller files carry many `using` directives they never use. This clutters the files, slows review, and hides which namespaces each controller really depends on. These files should import only the namespaces their code actually needs, and they should still compile as before.

This file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports MvcLib.ControllerActions, ModelMembers, ModelViews, ViewElements.Attributes, the Tendering ModelViews and Models.MemebersActions namespaces, and Models.AspectProperties. As far as I can tell, nothing in the body uses any of them. The ones the code does rely on are Entities, Expressions, EntitiesBase, Controllers, ViewElements, ViewElements.Elements, Tendering.Models, and ProcurementProcedureProfile.Engine.Mvc, so those stay. Other leftover imports show up across the sibling generated controllers, so I'm cleaning this one together with them instead of on its own.

The risk in pruning imports is a hidden dependency. An extension method, or a type resolved only through one of these namespaces, would stop resolving and break the build even though nothing looks wrong. Attributes are the easiest to miss, since a namespace like ViewElements.Attributes can be needed only by an attribute usage. I'll check each removed namespace against the body before dropping it. The only real test is a clean build, and controller behaviour stays untouched.